The downed-player test classes each keep a private copy of the same setup: Bob is downed, Alice is given an item and looks at him. The copies are starting to drift apart. I want one shared setup that every test class uses, so the scenario is defined in one place and stays consistent.

DownedTests has a private DownedBobInAlicesSight. It starts Alice and Bob with no config, deals Bob 100 damage, gives Alice a clean bandage, points her at Bob and ticks 100 ms. ExecuteDragTests has a near-identical DownedBob(config, aliceHolds) that only differs by taking a config and an optional item. I'll lift the more general version into Harness as DownedBobInAlicesSight(config, aliceHolds), next to StartWith. It skips the Give call when aliceHolds is null, which the dragging tests rely on to keep Alice's hands empty. I'm keeping the descriptive name rather than DownedBob because it says what the scenario guarantees.

Then I'll delete both private helpers. DownedTests passes null and "bandage-clean", and ExecuteDragTests passes its existing config and item strings unchanged, so every test should set up exactly as it does now. Other test files may have similar setup code, and that probably needs a look. No new test is needed. The existing revive, execute and drag tests passing unchanged is the check that behaviour is preserved.